Superannuation owed from recorded pays cannot be paid today. There is no way to record a payment that clears each pay's superannuation payable line from the bank account. Without that record, outstanding super stays on the books, and there is nothing to tie a portal batch to.

The entities file defines business events by subclassing BusinessEvent and stamping a BusinessEventType in the constructor. The employee payment event works this way. Its superannuation payable lines are credits against super payroll categories. No event type exists to pay those liabilities, so a summary of unpaid super can't tell what has been cleared. I'm adding a PaySuperannuationEvent that follows the same pattern, sets Type to PaySuper and implements IGeneralAccountingEvent, so the existing journal generation can recap it. That matters because the service reuses EmployeePaymentEventService.GetJournalTransaction.

Each liability needs a link back, not just an account and an amount. That way the summary query can exclude lines paid by a pay super event that is neither a reversal nor reversed. I'm giving PaySuperannuationLine an EmployeePaymentEventLineId for this. The persisted line column is nullable, since the queries check HasValue, so the bank line probably carries none. Tests should pin down that a paid liability drops out of the summary, that it comes back once the event is reversed, and that the reversal's lines swap debit and credit.